The startup test for the main window checks the icon and background image from inside the timer callback that runs while the application's message loop is active. If one of those checks fails there, the failure may not be reported cleanly and the window may never close, so the test can hang or give a confusing result. All checks should run after startup returns. A date assertion elsewhere in the same class should also be made easier to read.

At present StartOpensTheMainWindow starts a Timer, calls Form1's static Main through reflection, and in the Tick handler opens the Form1 instance, records its title and control texts, then asserts on the icon and the backgroundImage field before calling Close. An exception thrown from Assert.NotNull inside that handler happens within the WinForms message loop. It is unclear how that loop handles it: the failure might be swallowed, reported through a path xunit does not attribute to this test, or it might skip form.Close() and leave Main blocking. Only the title and label checks run after Main returns. I want the handler to do only what must happen while the loop is running: grab the form, collect its control texts, and close it. All assertions then run on the test thread.

To do that I keep a reference to the form itself, named started, instead of copying out the title string. After Main returns I assert on started.Text, started.Icon, and the backgroundImage field read via Get. This relies on those properties still being readable after Close. Text and Icon are probably held by the form object, and the field read is plain reflection, but I still need to confirm that this holds for a disposed form. The label loop stays as it is. Separately, in the registration-date test, building a DateTime from Now's year, month and day means the same as DateTime.Today, so I switch to Today. The compared string, ToShortDateString() of today's date, is unchanged.